When a modification task gets an empty modify action sequence id, there is nothing to run. Yet the task still reports Executing, so the pipeline waits on it as if work were pending. The task should report success right away in this case.

Today the task loads the modification information and fetches a modify action sequence only when ModifyActionSequenceId is not Guid.Empty, otherwise leaving it null. Either way it then sets result.TaskState to TaskStates.Executing. The code comment says an empty id means nothing to run. Even so, the state claims work is in flight, and probably nothing later moves that no-op case to a final state. The fix I'm choosing is to set the initial state to TaskStates.Succeeded and update the comment to match.

The part I'm unsure about is the non-null branch that follows. If it doesn't set the state itself, sequences that really do run would now also start out marked Succeeded. I need to read that block and make sure it still sets Executing (or another suitable state) when a sequence exists. The parameter's ModifyActionsVariables now comes from a dictionary keyed by action id, but it keeps the same array shape, so this path should not need to change. A test should pin down that an empty sequence id gives Succeeded, and that a real sequence does not report Succeeded before it has run.